The stocktake entry form, and several other entry forms, refer to the shared helper modules under a mix of different names. The same operational settings, date formatting, enum definitions and base form are reached through FormatConstants, DateFormatter, Definitions and CommonFormBase here, and through MasterCommon, MasterLookup, AppGlobals and others elsewhere. This makes it hard to see that they share one set of globals, and it keeps the forms from lining up with the project's standard common modules. The goal is for every form to use the standard module and base-form names, with behaviour unchanged.

Today the stocktake form's partial class inherits CommonFormBase. It reaches the operational globals and routines through FormatConstants: FK01_GetUnyoInfoComm, gunyINP_MIN_YMD and gunyINP_MAX_YMD, FK01_WriteOpeLog, FK01_CalcKessanYmd, FK01_CalcMonSimYmd, gKetaTANKA_SYOSU_CALC, FK01_FncCheckHyojiPG, FK01_FncToTopGamen and FK01_FncClear_PGID. It formats dates through DateFormatter.ToYMDFormat and compares the numbering method against Definitions.genmSaibanHou.Nyuryoku. The routine names already carry an FK01 prefix, yet the qualifier in front of them differs from file to file. The inventory form uses MasterCommon and CommonDefinitions2, and the production form uses ItemMaster, AppGlobals and AppDefinitions. Com07.COM07_RoundDecimal is already called by its standard name, so this file mixes both styles.

Shared state is the real concern. The range check calls FK01_GetUnyoInfoComm and then reads gunyINP_MIN_YMD and gunyINP_MAX_YMD. That works only because both go through the same module. When one form says FormatConstants and another says MasterCommon, a reader cannot tell whether those are the same globals. So I want one qualifier per module everywhere: FK01 for the operational globals and routines, FK02 for master lookups, FKDef for the enums, Com06 for date formatting, Com09 for focus movement, and FRM_COM01_001 as the base form.

A plain rename is the fix I'll make. One alternative is an import alias per file. Another is to keep thin wrapper modules under the old names that forward to the real ones. Both would keep two names alive for one thing, and that is the confusion I'm trying to remove. Every call keeps its arguments and order, so the only change is which qualifier resolves the member. That includes passing PO_ErrMsg ByRef to FK01_GetUnyoInfoComm and passing "" to FK01_FncToTopGamen in the Finally block. Names used without a qualifier, such as gstrKaiCd, gstrInpMan and STC_OK, I leave alone. They still resolve as before, probably through an imported module, and I'll confirm that nothing ambiguous appears once the base class changes.

Both partial declarations of StocktakeEntryForm name a base class, and they must agree. So the Inherits line changes in this file and in its companion at the same time. The companion also uses FormatConstants.gunyINP_TAN_KBN, FormatConstants.gstrInpMan, MasterLookup.FK02_Search_Tanto, MasterLookup.FK02_Search_Souko and FocusHelper.SetFocusToNextControl. Those need the same treatment, or the class won't compile consistently. InventoryEntryForm and ProductionInputForm get the same pass. I still need to check whether other forms use the old names before deciding whether the old modules can be deleted.

The subtle places are the ones where behaviour depends on a value matching exactly. The date limits are compared as strings and skipped when trimmed empty. That logic stays as written, and only the source of the limits changes. The comparisons against genmSaibanHou.Nyuryoku decide whether the slip number must be entered and whether DEN_NO is incremented after a save. If FKDef's enum had different underlying values, those branches would silently flip. The CType to Com07.Com07_RoundKbn and the gKetaTANKA_SYOSU_CALC digit count feed the unit-price rounding, so FK01 has to expose the same value there.

For testing, the first gate is a clean build. After that I'd check that a date before the minimum or after the maximum limit still focuses txtDenYmd and shows the slash-formatted date in the message. With manual numbering, an empty slip number should still be rejected, and automatic numbering should still advance DEN_NO. Unit prices should round the same as before. After the background kick, the Finally block should still bring the form to the front and re-enable it.